When the "Adding wall layer parameters" command fails, Revit's shared parameter file setting is left pointing at the add-in's own parameter file. The failure can be a missing or unreadable parameter file, a file without a "Layers" group, or a definition that is not an external one. After that, users who open Manage Shared Parameters, or who run other tools, find a file they never chose. The user's original shared parameter file should be restored whether the command succeeds or throws, and the error reporting and transaction behaviour should stay as they are today.

The command opens a Transaction and starts it. It saves the user's current shared parameter path in originalParamFile and points app.SharedParametersFilename at txtPamFile. It then opens the definition file, builds a type binding for the wall, floor, ceiling and roof categories, and inserts every definition from the "Layers" group into the document's ParameterBindings. Only after all of that does it assign originalParamFile back and commit. Several steps can throw on the way: OpenSharedParameterFile returning null leads to an explicit throw with ErrTxtParamNotFound, First() throws when no "Layers" group exists, and a definition that is not an ExternalDefinition leads to a throw with ErrParamNotFound. Any of these jumps past the restore line. The transaction rolls back because it is never committed, but the application-level setting is not part of the document transaction, so it stays changed.

The cause is plain control flow. The restore is an ordinary statement at the end of the happy path. I want it to run on every exit from the block, which is exactly what a finally does. I will wrap everything after the assignment of txtPamFile in a try and move the restore into the finally. The assignment itself stays outside the try. If setting the filename throws, nothing has changed yet and there is nothing to undo. trans.Commit() stays after the finally, so the setting is restored before the commit on success. When something throws, the filename is restored and the exception keeps propagating to whatever catch shows the error dialog today, as the existing comment about First() describes. I will rewrite the stale comment that warns about the skipped restore so it describes the new guarantee.

I consider wrapping the whole using block instead, or catching and rethrowing as the shared-parameter helper constructors do. A catch-and-rethrow fits those constructors, where success must leave the swapped path in place for the object to use and only a failure should undo it. Here the add-in file is needed only for the duration of this block, so restoring on every exit is the right rule and finally states it most directly. A catch would also duplicate the restore line and risk drifting from it.

On edge cases: if originalParamFile is an empty string because the user had no file configured, assigning it back is still correct, since that is the state the user had. If the assignment in the finally itself throws, it would mask the original exception. I accept that because it is the same call that already succeeded once on the way in. Rollback still happens through the using and the missing Commit, so the transaction's behaviour is unchanged.

The same pattern appears in a sibling command, which uses txtFile, old and PG_STRUCTURAL_ANALYSIS, and in the two Common helpers whose constructors swap to Settings.Instance.CatalogSharedParamsTxt. Those helpers get a catch that restores and rethrows, because no Dispose follows a throwing constructor. Any other place that sets SharedParametersFilename probably deserves the same audit.

A test should run the command against a parameter file that has no "Layers" group, and against a path that cannot be opened. It should then assert that SharedParametersFilename equals its value before the call and that no bindings were added. A success-path test should confirm the filename is restored and that the bindings exist after the commit.